When exactly one custom shape is selected in the designer, its option panel should let the border thickness, side count, inner radius and rotation sliders and number boxes show and edit that shape directly. Today those controls do not follow the selected shape.

The selection handler detaches the value-change handlers with RemoveValueChangeEvent and attaches history handlers. As the comment says, with exactly one item selected the value-change handlers stay detached. In that case the handler only calls DesignerVM.SetCustomShapeOptionElement with the SWCustomShape. The controls are probably bound through CustomShapeSwElement, and nothing here switches them over to that binding. So sliderBorderThickness, sliderSideCount, sliderInnerRadius, sliderRotate and the matching ctl number boxes stay out of step with the shape.

UcShapeOption.JoinSingleElement already does this single-element joining for the shape panel, so I reuse it with these eight controls and do not write separate binding code. I first call it with false on every selection change, so an earlier join is undone before multi-select or an empty selection. Then I call it with true only when the single item really is a SWCustomShape. The cast can give null for other element types. I still need to check that JoinSingleElement handles a false join without trouble. A test should select one custom shape and move the sliders, then select several items and check that the controls no longer write to the first shape.